The scripted browser that drives the ASP.NET WebForms site sends no browser identity, and tests cannot check which control a page gives the initial focus to. The site should see an ordinary Firefox-like client, and tests should be able to assert the focused control.

Right now the Browser class builds its HttpClient with a shared cookie container, automatic redirects and a three-minute timeout. It sets no User-Agent, so requests go out without one. An ASP.NET site probably uses the agent to decide which script and markup it renders, and it may leave out the focus script for an unknown client. So I set one fixed Firefox-style agent in the constructor. Because DefaultRequestHeaders belongs to the client, every request from that client carries it. Whether a second window made from this one builds its own client or shares this one still needs a look.

For focus, WebForms renders a WebForm_AutoFocus call holding the control's id. Following the regex style of Options, I match that call and return the captured word. It comes back as an empty string when the page has none. The pattern only takes word characters followed by the closing quote, so an id with a dollar sign or a hyphen would not match at all and would give an empty string, but WebForms client ids are normally made of word characters. A test should load a page that sets the focus and check the returned id. It should also check that a page without focus gives an empty string.